Exporting table rows to XML or CSV gives broken output when a cell value contains characters such as <, & or a double quote. The XML is no longer well-formed, and CSV fields end too early. Cell values should be escaped so both outputs stay valid and parse back to the original text. The XML method's doc comment should say what is escaped.

getXMLRRT builds the XML by joining strings. Each cell is wrapped in a tag named by the matching headerRow item, and the value from tableRow.GetItem(i) goes in unchanged, so a value like "a<b&c" breaks the document. The CSV builder wraps each cell in double quotes and separates cells with ";". An embedded quote therefore closes the field early. Semicolons are fine because they sit inside quotes. The CSV fix is the usual convention of doubling any quote inside the value. Replace throws on null, so I fall back to string.Empty for null cells. For XML I use System.Security.SecurityElement.Escape, which handles &, <, >, " and '. It is a single call that keeps the current string-building approach and line layout. Moving to XmlWriter or XElement would be more thorough, but it means rewriting the method and probably changing whitespace in the output.

Tag names from the header stay as they are. Escaping would not make an invalid name valid. The summary comment is updated to say that names go in as given and only values are escaped. Tests should check that "a&b<c" becomes "a&amp;b&lt;c" inside its tag, and that a CSV value with one quote comes out with that quote doubled inside the enclosing quotes. They should also cover null cells: CSV gives "", and for XML it still needs a check what Escape returns for null and that the element comes out empty. Plain values must produce the same output as today.